The add-in's document event handlers never run. The drawing, part and assembly wrapper classes each have functions such as DrawingDoc_ModifyNotify, DrawingDoc_FileSavePostNotify and DrawingDoc_DestroyNotify. The application-level SldWorks_* functions are in the same state. Each one is meant to forward a SolidWorks notification to the shared OnDocument… logic. In VB.NET none of them is connected to its event source. Adds, renames, deletes, modifications, reloads, saves and document closes go unnoticed, and per-document tracking and cleanup silently stop working. These handlers need to fire again for each event.

In this drawing class, each DrawingDoc_*Notify function takes the event's arguments and returns the Integer from a shared handler unchanged: OnDocumentAddItem, OnDocumentRenameItem, OnDocumentDeleteItem, OnDocumentModify, OnDocumentReload, OnDocumentSave and OnDocumentDestroy. The bodies are fine. The trouble is that they are ordinary private functions. VB.NET does not bind a method to an event from its name, so the underscore convention that wired these up implicitly does nothing here. As far as I can tell, nothing ever calls them.

The fix I prefer is a Handles clause on each function, naming the matching DrawingDoc event. The other option is AddHandler/RemoveHandler calls wherever the document object gets attached and detached. Handles keeps each binding next to the function it affects. It also re-binds automatically whenever the field is reassigned. For that, DrawingDoc has to be declared WithEvents; I need to check that declaration, and fix it if it isn't WithEvents. Each signature also has to match its event delegate exactly, or the clause won't compile. That matters most for the three argument-free and two-argument forms. The part and assembly wrappers get the same treatment, including AssemblyDoc.ComponentStateChangeNotify2. So do the application-level SldWorks_* handlers, which bind to SwAppEvents.

One edge case: if any code already registers these same functions with AddHandler, adding Handles would make them fire twice. I need to search for that before changing anything. DestroyNotify also deserves care. If OnDocumentDestroy clears the DrawingDoc field, Handles detaches the events itself, which is the behaviour we want. For a test, I'd open a drawing, modify it, save it and close it. Then I'd check that OnDocumentModify, OnDocumentSave and OnDocumentDestroy each run exactly once, and that their return codes reach SolidWorks unchanged.